Tables exported to Word come out the wrong size. Every table is written with an automatic width, even when the HTML gives one such as `width: 50%`. Percent column widths are always taken as shares of a fixed 6.5-inch base, not of the table itself. So a half-width table with 25%/75% columns gets columns sized as if the table filled the page. Tables should keep their declared width, and percent columns should be shares of that width. The base should be the default page's 6-inch text width. Cell widths should follow the laid-out widths so they agree with the column grid.

Right now `AddTable` always writes `w:tblW` as `w:w="0"` with `w:type="auto"`, whatever the style says. `AddGridCol` turns a percent width into twips against `kPercentBaseTwips`, which is 9360. That is 6.5 inches, which does not match the default page of 8.5 inches less 1.25-inch margins, which is 8640 twips. Each cell's `w:tcW` is copied from the matching `w:gridCol` when one exists. As a result a `width: 50%` table loses its width, and its percent columns are sized as if the table were the whole text width, at the wrong base too.

The fix is to write the table width through the existing `SetWidth` helper, passing `style.UserWidth`. I skip div tables and the case where style is null, and those still get auto. Percent columns then need the width they are a share of. I read it back from the table's own `w:tblW`. For dxa that is the value as is. For pct it is the 8640 text width times w/5000, because pct is stored in fiftieths of a percent. For auto it is the full text width. Swapping the constant alone would not help the 50% table, and passing the style width into `AddGridCol` would copy the unit logic that `SetWidth` already holds. The grid's parent node is the table, and `AddTable` always creates `w:tblPr`, so the lookup should be safe.

For cells I want the laid-out width and not a copy of the grid column. A cell style needs to report the width the layout gave it, so `BoxStyle` gets a link to its `TableCellBlockBox`, set in that box's constructor, and `WidthPixels` returns the cell's `Width` when the link is there. In `AddTableCell`, a non-div cell with a positive `WidthPixels` is written as pixels times 15 in dxa, unscaled. A div cell, a cell with no style or a cell with zero width still falls back to the grid column. I am relying on the later pass that scales cell twips to the grid once the rows are written. That pass probably also sets an auto table to the text width in dxa, and I still need to check that it handles these unscaled values.

The test should add a 50% table with 25%/75% cells and expect grid columns of 1080 and 3240. It should also add a table with no width and check two things: that its `w:tblW` ends up as 8640 dxa, and that each cell's `w:tcW` equals its grid column. The existing case should still show 2500 pct on the first table.